The command-line runner's "send <object> <method>" command can only send a bare message. Some screen handlers, such as the level chooser, expect the pressed tk2dUIItem button as an argument and read its name to decide what to do. With the runner as it is, those handlers cannot be driven at all. The runner should let the user optionally name the button, so a message can be sent the way a real button press would send it.

Right now the runner accepts "send" only with exactly three words. It finds the target with GameObject.Find, calls target.SendMessage(words[2]) with no argument, and then steps one frame. ChooseLVCtrl is gaining a ChooseLV(tk2dUIItem Bt) handler that parses the level number from Bt.name by stripping the first two characters. A bare SendMessage gives it nothing to read, so it cannot be exercised from the console. The tests solve this by building an item through CharacterTests.Item. I would rather not tie the runner to test helpers, so the runner makes its own: it creates a GameObject with the given name, adds a tk2dUIItem, and sends that component as the argument. The component, not the GameObject, has to be sent, because the handler's parameter type is tk2dUIItem.

The optional fourth word keeps the three-word form working exactly as before. Once the message is sent, the temporary button should be destroyed so that it doesn't pile up in the scene. The frame step stays after both branches. The help text and the header comment both need the optional [<button>] added. A quick check is to send ChooseLV to the ChooseLV screen with LV2: with UnLockNum unset, nothing should happen; once UnLockNum is at least 1, it should change to Adventure. A malformed button name would make int.Parse throw inside the handler, and that is the handler's concern, not the runner's.